The comments on CombatTests' region and sea-level fill tests begin with labels like "J25:" and "J26:". These are internal tracking tags that mean nothing to a reader of the tests. The comments should just describe what each test checks, so they stay readable and don't point to references outside the code.

Two comments in CombatTests carry a leading tag. WalkableRegionsLabelEachIsland is preceded by "J25:" and SeaLevelFillLowersWhatItReaches by "J26:". The rest of each comment already explains the test. The first says the game asks for its regions and ModCore's flood fill answers from the game's layers. The second says the fill is called through its native entry point on layers laid out with tiles at 0, width at 32 and height at 36. The tags add nothing and leave readers wondering what they refer to.

I'll drop each tag and capitalise the sentence that now opens the comment. I'll leave the layout offsets and all test code exactly as they are. Other files probably carry the same kind of labels and need a look in the same pass. Nothing here changes how the tests run, so no new test is needed. Building and running the suite is enough to confirm they still pass.